Item and quest parsing each carry their own private copy of the same "read an integer from a server reply record, 0 if absent" helper. The two copies have already drifted: the quest one tolerates a null record, the item one does not. A single shared lookup is wanted for every manager that reads reply records, so that the missing-key and null-value rules are defined in one place. Item and quest parsing must keep producing exactly the values they do today.

Today ItemManager has a private static Int that returns 0 when the key is absent or its value is null, and otherwise calls Convert.ToInt32. QuestManager has a private static GetInt that does the same and also returns 0 when the record itself is null. CreateItem calls Int for the code, idx, seq, amount and, for equipment, the exp, level, enchant code, three options, option change count and wearing flag. SetNewQuest calls GetInt for idx, quest_code, reward, quest_step and the three require values. The copies are near-duplicates that already disagree on null records, and any later fix would have to be made twice.

I'll move the more tolerant version into GameUtil as a public static helper. GameUtil is already a static utility class and already reads reply records, for example through its private ToIntArray, so the shared lookup fits there. Then I'll delete both private copies and point every call at the shared one. I'm choosing the quest version's null check over the item version's behaviour because a null record returning 0 is a superset of what either caller relies on. For non-null records the results are unchanged. CreateItem still decides the amount default of 1 itself with its own ContainsKey check, so a missing item_amount still means 1 and a present-but-null one still means 0. I am not making CreateItem null-safe, since its item_serial line still touches the record directly.

Other managers probably have similar private readers worth folding in later, but that needs a look first. A test should pin down the shared helper's results for a null record, a missing key, a null value, and boxed long and string numbers. It should also check that CreateItem keeps the amount default of 1 and that an equipment record still maps every option field correctly.